The analytics consent question at startup shows its answers in the wrong order. Tapping 「はい」 stores the "off" value, and tapping 「いいえ」 turns analytics on. The player's answer should be honoured: 「はい」 should enable analytics and 「いいえ」 should leave it off.

Today `analytics_qes_str` lists 「はい」 first and 「いいえ」 second. Whatever handles the question seems to treat option 0 as "off" and option 1 as "on". It probably stores the index into `sys_save[KEY_DIR_SHARP]` and calls `analytics_destroy` or `analytics_create` to match. So the labels contradict the behaviour. The smallest fix is to swap the two strings, so the upper row reads 「いいえ」 and the lower row reads 「はい」. I also add a comment stating which option stores which value. I'd rather swap the labels than change how the index is stored, because the stored value may already be in players' saves.

The test `Driver.ToTitle` currently taps y 570, which is the lower row. It means to answer "yes", but that row is labelled 「いいえ」 today. I'll have it find the 「はい」 row's y from the table, so it stays correct if the order changes again. The new theory taps each label by name, using rows at y 460 and 540 that are 60 high, and aiming at the row centre. It waits until `KEY_DIR_MOVE` becomes 1, then checks that `KEY_DIR_SHARP` holds 1 or 0 and that the matching call shows up in `Binding.calls`.